The field lookup helper `R` that finds a field by name on a palette's list structure still goes through the opaque `FDL` type and its `Z` member. It should use the readable `Pelvedor.CMSList` type and its `DataFields` collection, like the callers that were already moved over, so these lookups read consistently across the code.

Right now `R(FDL paletteData, string fieldName)` first resolves the field name, then returns the first entry of `paletteData.Z` whose `Name` matches case-insensitively, or null when the list or its collection is missing. Other places already treat `FDL` as an alias for `Pelvedor.CMSList` and read `DataFields` in place of `Z`. So this overload is left on names that are unclear and no longer match its callers.

I am changing the parameter type to `Pelvedor.CMSList` and reading `DataFields`. I am keeping the null guard on both the list and the collection, and the `OrdinalIgnoreCase` comparison. The sibling overload that takes a `CMSListContent` stays as it is. Overload resolution between the two probably does not change, but call sites that pass an `FDL` still need a look. A test should check three things: a case-insensitive match, a null return when `paletteData` is null, and a null return when `DataFields` is null.